When a payment stream is split into several instalments on a machine with a German locale, where the decimal separator is a comma, discount card amounts and extra-cost unit counts are read wrongly before they are divided across the instalments. A discount of 90,5 does not end up as 90,5/3 per instalment. Separately, a booking with more instalments than there are possible debit dates goes ahead silently. It should stop with a clear message asking the user to check the number of payment dates against the number of possible debit dates.

Right now, before `RabattBetrag` is divided by `anzahlZahlungen`, it is turned into a string with `ToString()`, which uses the current culture, and then parsed back with `CultureInfo.InvariantCulture`. The same round trip happens to `AnzahlEinheiten` in the extra-costs loop. Under de-DE the string "90,5" is parsed with invariant rules, where the comma is a group separator, so the value comes back wrong or does not parse at all. The smallest consistent fix is to parse with `CultureInfo.CurrentCulture`, so parsing matches how the value was formatted. I could drop the string round trip and cast the cell directly, but the columns may not always be typed decimal, so I am keeping the parse and only making the culture agree with `ToString()`.

I am also adding a guard for the case where `anzahlZahlungen > 1`. The debit lead is `BankeinzugEinmalzahlungTageImVorraus`, used only when `FaelligkeitSofort` is false. If there is no lead and `dtAusfuehrung` is null or has fewer rows than instalments, I throw an exception with a message telling the user to check the payment dates against the possible debit dates. A test should run `ZahlungsstromBuchen` under de-DE with three instalments and a 90.5 discount card, assert the amount becomes 90.5m/3, and restore the thread culture afterwards.